On a ground's page, when a match there is already logged, unticking "For a match" and saving does not delete that visit, so the ground still shows as visited. Also, opening a ground that fails to load, such as an unknown id, leaves the page busy forever. Both should behave correctly: the visit goes, and loading stops.

When the view model finds a logged match for the ground, it sets AsMatch and OriginalVisitedAsMatch. It then always sets OriginalMatchId to "placeholder". That overwrites any real visit id LoadData has already found. SaveChanges only needs a non-empty value to know a match visit already exists, so it adds no duplicate. But removing the visit needs the real id, and after the overwrite the removal cannot find it. I could drop the placeholder entirely, but then a load that finds no id would leave the value empty, and ticking AsMatch would add a second visit. So I keep the placeholder and only assign it when OriginalMatchId is still empty. A real id wins; the placeholder stays a fallback.

The stuck busy state is a separate path. The ground-load code probably never clears its busy flag when the ground cannot be found, and that still needs a look. The test should seed a visit for ground 3 between clubs 3 and 1, and check that club 1 has it. It should then open Riverside Lane through search, untick "For a match" and save. After saving, the Save button should be gone and club 1 should have no visited grounds. Finally it should navigate to GroundOverviewPage with groundId 999 and assert the screen does not show "(busy)".